The shared Excel helper's bold option for ExcelSaveText is now named `isBold`, and a new EGASP data check report is being written against that name. The TelviRen Model_B data quality report still passes the option by its old name, so the project probably won't build. Please bring this report in line with the helper. Every sheet must look exactly as it does today, with bold header rows and the bold "passed all checks" line. This matters because the report is how users see missing, inconsistent and invalid records.

Today this part of the TelviRen Model_B report writes several worksheets. One is an analysis summary with a single line saying the data file passed all quality checks. The others are summary and detail sheets for consistency, missing data and validation. Each starts with a header row built from repeated calls to modExcelRoutines.ExcelSaveText with a row index of 1. The summary sheets use columns 1 to 3 for message, data field and number. The detail sheets use columns 1 to 12 for message, data field and the export names of fields such as ORIGIN, SPECIES, MARKET_CAT and RES_PHENOTYPE. Every one of these calls passes `bold: true` as a named argument so the headers stand out.

The need comes from the helper. The EGASP data check report being added alongside calls ExcelSaveText with `isBold: true`, so the helper's parameter is probably called `isBold` now. C# binds named arguments by parameter name, so every `bold:` call here stops compiling. Nothing about the layout is wrong; the call sites simply don't match the signature any more.

I could get around it in two ways. One is to drop the name and pass true by position. But that depends on where the bold parameter sits among ExcelSaveText's optional parameters, and it makes a long list of header calls harder to read. The other is to keep a second overload in modExcelRoutines that still accepts `bold`. That would leave two spellings of the same option in the helper and invite drift between them. The cleanest fix is to rename the argument at each call site to `isBold: true`. That keeps the intent readable and matches how the new report calls the helper.

The behaviour must stay identical. The sheet names still come from the same resource strings and the running sheet number. The header cells keep the same texts, columns and row index. The row index is still passed by ref, and the ordering by failing row count, then message, then field name is not touched. The only thing that changes per call is the argument name, so the output workbook should be the same. I have to catch every occurrence in this file: the single summary line, three three-column summary headers and three twelve-column detail headers. Missing even one leaves a compile error rather than a silent difference, so the build will tell me if I skipped any.

Beyond this file, I still need to search the whole project for other ExcelSaveText callers that use `bold:`. Other report classes or models probably call the same helper, and they would break the same way. I also want to confirm that the helper's default for `isBold` is false, so calls that never pass it keep producing plain cells.

For testing, a clean build is the main check here, since the change is purely about argument binding. The new EGASP test exercises GenerateStatistics for a missing egasp_id and an out-of-list cefixime MIC, but it doesn't touch this report's layout. If I want this file pinned down, a useful test would generate one of these Model_B sheets and assert two things. First, the row-1 header cells hold the expected resource texts. Second, their font is bold while the data rows below are not. That would catch a future rename that silently changes formatting through a positional mistake.